In the PELTAVIA message editor, a quick second tap on Send can deliver the same message twice. The first send succeeds and the page begins to close, but a tap landing during that window goes through again. After a successful send, further Send taps must do nothing.

The send method guards with IsBusy. It returns false when busy, sets IsBusy, loops over SelectedUsers to send to each receiver, and clears IsBusy in the finally block. That protects against overlapping sends. It does not protect against a tap that arrives after the first send has finished but before the page has actually closed: by then IsBusy is false again, so the message is sent a second time. The fix is to leave the editor busy once a send fully succeeds. I track a local sent flag, set it only when the method returns true, and have the finally block assign IsBusy = sent. A failed send or an exception still clears IsBusy, so the user can retry.

Disabling the button in the view would also work, but it depends on UI timing. Keeping the guard in the view model covers every path into NavigateCommand. The editor probably isn't reused after closing, so a permanently busy state should be harmless, though that still needs a check. The test should fire a Send after the close message has been received and assert that nothing extra is delivered.